When the daily and mainline task panels share a GameObject, tapping a daily task row also runs the mainline reward handler, which treats the daily id as a mainline one and logs errors. The reverse is likely too. Each row's tap should reach only the list it belongs to: daily rows go to the task screen, mainline rows go to the award screen. Claiming a daily reward should produce no errors.

The static UITaskMag.UpdateItems builds one row per task entry and wires every row with SetChooseItemButtonCallBack(mag.gameObject, "OnTask"). The method name is hardcoded. UIAwardMag reuses this builder for the mainline list and also defines OnTask. The callback is addressed to a GameObject by method name, probably as a message that every component on that object receives. When both managers sit on the same panel, a daily row's tap therefore reaches UIAwardMag.OnTask too. That handler works with mainline ids, so it probably fails on the dictionary lookup for a daily id.

I'll keep the existing button API, which takes a target object and a method name. UpdateItems gets a parameter for that name. UITaskMag passes "OnTask", and UIAwardMag passes "OnAward" and renames its handler to match, so the two names no longer collide. Switching to a delegate would be cleaner, but it would mean changing SetChooseItemButtonCallBack and its other callers. The comment describing the click callback needs updating as well. The test should claim a daily reward, check the coins and notice as it does now, and then assert that PlayerLoop.Errors is empty.